The row parser keeps its current target collection and current input line in fields declared as plain objects, and casts them at every use. The entity and collection classes do the same with their parent links. As a result, a wrong assignment is not caught when the code is built. It only shows up later as a cast failure during parsing or display. I want these fields to carry their real types, so the compiler checks them and the code reads plainly. Parsing results and the text of each entry's display label must stay exactly as they are.

Right now `collection` and `curline` are both declared as `object`. Every access in `readline`, `readentity`, the number reader and the quoted-string reader casts them back. `curline` is cast to string for each `IndexOf`, indexer read and `Substring`. `collection` is cast two different ways: to `List<EntityData>` for `Add`, and to `EntityCollection` when it is passed into the `EntityData` constructor. Those two casts only agree because `EntityCollection` is probably a `List<EntityData>` subclass, since it calls `this.IndexOf`. Nothing enforces that. The same pattern appears in `EntityData.Parent`, which `ToString` casts to `EntityCollection`, and in `EntityCollection.Parent`, which is set from a `TabBase` in its constructor but stored as `object`.

I'll declare the fields with their concrete types: `EntityCollection collection`, `string curline`, an `EntityCollection` parent on entities and a `TabBase` parent on collections. Then I'll drop the casts. I considered leaving the fields as `object` and casting once into typed locals at the top of each method. That still leaves the assignments unchecked, and it keeps the conflicting double view of `collection`, so I'm rejecting it.

Behaviour must not move. The scan still advances from each `(`. The number reader still takes `curpos-pos-1` characters and swallows the out-of-range exception in its catch. The NULL check still looks at `curline[curpos-1]=='N'` and jumps past the next comma, or to the line end when `IndexOf` returns a value `<=0`. Unescaping still runs only when `count>0`. The `ToString` comment needs updating, because no cast can fail any more. It still needs at least one field and a non-null `Parent`.

Wherever `collection` and `curline` are assigned, the code now has to type-check. They are probably assigned an `EntityCollection` and a string read from the input, but I still need to look at those sites and at whatever constructs `EntityData` with its parent. A test should parse a line with several rows, a parenthesis inside quoted text, escaped and doubled quotes, an `N` null value and signed decimals, and compare the fields with the current output. It should also check that an entity at index 2 with first field "abc" still renders as "3: abc ...".